When a file is updated, the "LastChanged" attribute in the XML list never gets the file's new write time. When a file entry is written, the node records the UI language rather than the file's own language. The XML should record each file's real modification time and its real language.

In the update path I read the file's last write time into dt and format it with "d/MM/yyyy H:mm:ss" under the invariant culture. The formatted string is then thrown away, so nodes[0]'s "LastChanged" attribute keeps its old value. The fix is to assign that string to the attribute, using the same format and culture the insert path already uses. That keeps the two paths consistent, so whatever reads these dates back probably parses them the same way. In the insert path, oNode's "Language" comes from m_sLanguage, which is the UI language. It should come from m_File.Language, upper-cased as before.

I assume nodes[0] already has a "LastChanged" attribute in the update path; I should check that older lists always carry it. I should also check that m_File.Language can never be null before calling ToUpper on it. A test should update a file and confirm the node's date matches the file's write time in that format. It should also add a file whose language differs from the UI language and confirm the node stores the file's language.